When the performance system swaps materials to cheaper shaders and those objects later leave the scene, their materials are never given back their original shaders. They keep the degraded shader, which shows up later, for example when reused or reloaded. Materials that leave the scene should get their configured base shader and render queue back. The component should also stop listening to scene-load events once it is destroyed.

In the rescan, `shadersToReturn` is a lazy query over `gameObjectsBaseShaderList` entries whose material no longer appears in `gameObjectsTempShaderList`. The code then calls `.Where(...)` on it with a lambda that assigns `shadersPair[p.Value]`. Nothing ever enumerates the result, so the lambda never runs and no material is restored. The fix is a real `foreach`. I'm also not using `shadersPair` anymore. The value stored per material looks like a shader-and-mode name, so I find the matching `shaderQualityChange` entry by comparing `ShaderAndModeName(s.baseShader, s.mode)` against it, and I apply that entry's `baseShader`. I'll check that this key format matches the one used when the list is built.

There are guards for the edge cases. The material can be null because the object is gone. There may be no matching entry, or the entry's `baseShader` may be null. If the shader is already the base one, I skip it. After the swap, `ParkingGame.Util.setBackStandardShaderRenderQueue` resets the render queue, which the cheaper shader probably changed. Separately, `OnDestroy` should unsubscribe `HandleLoadSceneFinished` from `UnitySceneManager.LoadSceneFinished` so a destroyed component isn't called. A test should drop an object from the scene, rescan, and check that its material is back on the base shader with the standard render queue.